The test suite calls its shared helpers through two classes with opaque names, B2 and Batch0, and a single test often mixes both. The member names are just as cryptic: Plant, Zombie, X, Plain and Arg say nothing about what they actually do, such as placing a plant and advancing the engine or converting a column to a world x. Anyone reading or writing a test has to open the helper source to follow it. The helpers should sit behind one clearly named entry point with descriptive member names, and every test file should use them, with no change to behaviour.

Today the tests in this file reach for helpers in two places. Placing a plant goes through B2.Plant(id, column, row). Spawning a zombie with an axis goes through B2.Zombie(row, x), with B2.X(column) supplying the x position. A plain plant with given health comes from B2.Plain. Method calls are recorded with B2.Record, and the value of an argument comes back through calls.Arg<int>(index). Separately, Batch0.SolidZombie spawns a zombie at an x position. The other test files follow the same pattern, and one of them also uses Batch0.Own to hold a buff for a scope. The names do not say what the helpers do, so every reader has to go and look them up.

What I want is one class, Helpers, that gathers both sets, with members named for their effect. B2.Plant becomes PlaceAndStep, since from the name it seems to place the plant and advance the engine. B2.Zombie becomes ZombieWithAxis, to keep it apart from SolidZombie. B2.X becomes ColumnX, B2.Plain becomes PlainPlant, and on the recorder Arg becomes Argument. Record, Step, Own, SolidZombie and the nested Calls type keep their names and just move under Helpers. I am renaming rather than adding aliases next to the old names: two names for the same helper would only carry the confusion forward. Keeping B2 and Batch0 as thin forwarders would also leave the mixed call sites as they are.

This is a mechanical rename, so the logic in each test stays the same. In this file the private Place helper keeps its body apart from the call to PlaceAndStep. It still sets axis to the plant's own transform and zombieLayer to the Zombie mask. Each assertion stays as it is, including the 8000 cap, the 2000 blast and the RanOriginal pattern of false then true for Crashed. The recorder's List, RanOriginal and Instance members stay where they are. Only the Arg accessor changes its name.

Every file that uses B2 or Batch0 has to move over together, because once those classes are gone any leftover reference will not compile. That covers the chaos doom tests, the nut tests and the submarine tests, along with others I still need to search for. The helper definitions themselves have to be merged into Helpers as well. When merging I need to watch for collisions: Batch0 and B2 may both define something like a zombie or plant factory, and that is part of why the name ZombieWithAxis is distinct from SolidZombie. Any overload of Record that takes an argument filter, as with the DamageArgs parameter in the chaos doom file, has to keep that signature.

There are a few risks to check. A leftover using alias could still point at the old class names. Doc comments might still mention B2. If Arg was also used through some other type, renaming it there could break code that is unrelated to these tests. A whole-solution search for "B2." and "Batch0." should come back empty before I finish.

No new behaviour needs a test. The existing suite is the check: it should compile and give the same results as before. I would confirm that the tests in this file, the nut tests and the submarine salvo tests all still pass unchanged. That shows each renamed helper still places plants and zombies, steps the engine and records calls exactly as it did before.